The interpreter, channel and state enums now use new member names, and this command-handling extension still refers to the old ones (Cmd, Robot, Submit1, Active), so it no longer builds against the current model. It should use the current names while keeping the same behaviour. RUN, STOP and CANCEL commands must still reach the right interpreter, and running interpreters must still be left alone.

Today the extension only considers write calls on the Cmd channel as RUN/STOP/CANCEL candidates. For RUN it picks Submit1 when the module's source path ends in ".sub" and Robot otherwise. It drops the command when that interpreter's state is Active. For CANCEL it calls Deselect only when the state is not Active. Those members have been renamed: the channel is now Action, the interpreters are SubmitInterpreter and MainInterpreter, and the running state is Running. I switch to the new names one for one. I keep the guards exactly as they are, so a RUN against a running interpreter is still ignored and a running interpreter is still never deselected. I do not add any mapping layer.

One edge is the explicit submit number. "RUN x.sub>3" is meant to land on enum value 2, so I need to confirm the renamed enum keeps its old order and values. Otherwise that offset silently targets the wrong slot. Other call sites spell the main interpreter differently, so it is worth checking which member really names it and whether all callers agree. Tests should cover these cases:
- Only Action-channel calls match.
- ".sub" modules, in any case, go to the submit interpreter and everything else goes to main.
- ">3" resolves to the expected enum value.
- RUN is dropped while Running.
- CANCEL deselects only when the interpreter is not Running.